The string property getters on the tutorial index wrapper, namely Directory, ExplanationFile, PageBack, PageFile and bgcolor, each cast the call result to string twice in a row. The second cast adds nothing and makes the generated-looking code harder to read and review. These getters should cast once, and behaviour must stay exactly as it is: a non-string reply still throws InvalidCastException and null still passes through.

Right now each of these getters returns (string)(string)tutorial_index.Call(...), passing the getter name, the property name, __donotuse__ToDyalog, null and typeof(string). The comment above the Directory getter states the contract: a non-string reply throws InvalidCastException, and null passes through unchanged. The inner cast already enforces that. The outer cast takes a string and yields the same string, so it is a no-op the compiler probably just drops. Nothing is broken. The duplication is noise, and it repeats across Directory, ExplanationFile, PageBack, PageFile and bgcolor.

I'll keep one explicit (string) cast in each getter rather than switching to "as string". "as" would silently turn a non-string reply into null, which goes against the documented InvalidCastException behaviour. The Call arguments stay exactly as they are.

Other getters or setters in the file may follow the same pattern and are worth a look for consistency. If this code is generated, the template is probably where the duplicate cast comes from, and I still need to check that. Tests for each property should cover three cases: a string reply comes back intact, a null reply gives null, and a non-string reply still throws InvalidCastException.